Updating a paper–unit relation row fails because the UPDATE statement assigns the id column to itself, and id is an identity column, so the database rejects it and the error is rethrown. Editing an existing relation's paperID, units, ratio or operation type should simply work.

Right now the update method builds "UPDATE paperVahedRelation SET id=@id, paperID=..., ... WHERE id=@id". The comment assumes that setting id to its own value is harmless. The comment also says this fails on an identity column and that the failure is rethrown. Any edit to a relation therefore errors out, even though the value would not change. The cure is to stop naming id in the SET list. It stays only in the WHERE clause, where it picks the row. I keep the @id parameter because the WHERE clause still needs it. The same pattern exists in the BUS-layer update, which builds its SQL by concatenation. That one needs the same "id=@id," fragment dropped, plus its doc line about setting id to itself.

I could instead turn on IDENTITY_INSERT or some such workaround. That is pointless, because the key never changes. A test should update an existing relation and check that the new paperID, vahedID1, vahedID2, ratio1to2 and operationType values persist. The BUS-layer doc says update returns 1 for an existing id and 0 for a missing one. A test for that method should check both counts.